The data access code and the object model around it are hard to read. Names are misleading or cryptic. A generic parameter called `Type` hides the framework type of that name. A connection-string builder is called `myConnectionString`, and a data reader is called `rea`. Magic literals are scattered around: the default database name, credential-mode defaults written as `0`, and object type names typed out as strings. Some store methods have awkward names, so callers must now use `GetRoyalObjects` and `GetChildObjects`. I want these cleaned up with no change in runtime behaviour, so the code is easier to maintain.

In this class, the `RoyalDatabaseConnectionInfo` constructor defaults `database` to the literal "RoyalServerDatabase". The `Connection` getter builds its connection string in a local called `myConnectionString`, but that local is a `SqlConnectionStringBuilder`, not a string. `ExecuteSPInto` declares its generic parameter as `Type`, so inside the method every `typeof(Type)` reads as if it meant `System.Type`. Its reader is called `rea`. None of this is a bug. It is just misleading to the next person who reads it, and the rest of the codebase is getting the same treatment. Elsewhere, credential-mode defaults move from `0` to `CredentialModes.None`, hard-coded object type strings are replaced by `ObjectTypeName`, and store methods are renamed.

For the default database name, I want the value to live in one named place on `RoyalStore` rather than as a string repeated wherever it is needed. The catch is that C# optional parameter defaults must be compile-time constants. So whatever I reference has to be a `const` string, not a `static readonly` field, or the constructor will not compile. The constant's value also has to stay "RoyalServerDatabase" exactly. Otherwise callers that rely on the default silently point at a different catalog. I still need to check where that constant is declared and what it holds.

For the generic, I rename `Type` to `T` rather than something longer. It is a single unconstrained parameter, and `T` is the convention. The rename cannot break callers, because type arguments are positional and are usually inferred from the `ref` argument. I rename the builder to `connectionStringBuilder` and the reader to `reader`, and I leave the logic around them untouched. The application-name check still compares against a fresh builder's default. `IntegratedSecurity`, `UserID`, `Password`, `InitialCatalog` and `DataSource` are still assigned after parsing `AdditionalConnectionInfo`, so they still override it. The `try/finally` still closes the reader, and the drain loop still consumes any extra rows.

I am deliberately not changing behaviour in `ExecuteSPInto`, even where the comments describe rough edges. A null `returnedData` still makes `Fill` fail, and a DBNull column still throws on the cast. Fixing those would be a behavioural change that belongs in its own piece of work. Mixing it into a rename would make review harder.

The other half of the work sits outside this class. The store methods are renamed to `GetRoyalObjects` and `GetChildObjects`. That is a real public API change, so every caller, including the tests that exercise the store, must move to the new names in the same step. The credential-mode defaults now use the enum member instead of `0`. I should confirm that `CredentialModes.None` converts cleanly to the `int` that `RoyalProperty<int>` expects and still means zero. The connection classes that return `ObjectTypeName` need that name to hold exactly the strings they used to return, "RoyalSSHConnection" and "RoyalVNCConnection". Anything persisted or compared by type name depends on it.

For tests, the existing suite should pass unchanged apart from the method renames, which is the main evidence that nothing moved. It is also worth pinning a few things down. Constructing `RoyalDatabaseConnectionInfo` with only a server should still yield "RoyalServerDatabase" as `Database`. The SSH and VNC `ObjectType` values should equal their former literals. The credential-mode property default should still be zero. If a test database is available, calling `ExecuteSPInto` with a scalar type, a `DataTable` and a `DataSet` would confirm that the generic rename kept all three paths working.